Several identifiers in the sequence builder and sounder form code are misspelled: the per-customer play-length limit is `sequnceTimeMax`, a local is `sequnceIndex`, the blank-row helper is `sequenceBuilerRemvoveBlankRows`, and the sounder file stream is `fileSteam`. The misspellings make the code harder to search and read, and they leak into comments and into the test project, which reads the limit field directly. I want every one of these names spelled correctly wherever it appears, including comments and tests. Nothing about how the forms behave should change.

The form keeps a public `TimeSpan sequnceTimeMax` that Form1_Load sets per customer: 29 seconds for "Ixdalin" and 2 minutes 8 seconds for "Syleza". For other customers it keeps its initial value. dataGridViewCalculateSequencePlayLength compares each row's summed play time against this field. The grid's tooltip handler uses it to build the "Play Length exceeds" warning text. In toolStripMenuItemSaveProgramSet_Click, a local `sequnceIndex` holds the Sequence_Table ID that is passed to AddProgram_Set_XRefRow. The private helper `sequenceBuilerRemvoveBlankRows` walks rows from the last index down and removes blank ones. displaySounderFile opens sounder.ful through a `FileStream fileSteam`, seeks to 0x700 and reads the records. All of these names are typos, and they make searching for "sequence" or "Stream" unreliable.

I'm fixing this as a plain rename. I won't restructure or add aliases. Keeping the old field as a forwarding property next to a correctly spelled one would preserve the misspelling forever, and nothing outside the solution should depend on a WinForms form's field. So the field becomes `sequenceTimeMax`, the local becomes `sequenceIndex`, the method becomes `sequenceBuilderRemoveBlankRows`, and the stream becomes `fileStream`. No logic changes. The assignments, the comparison, the seek offset, the stream and reader handling, and the delete and insert calls all stay as they are.

The field is the one name whose renaming reaches beyond this file. It is declared public on the form class, and a test reads `app.Form.sequnceTimeMax` to check that the Ixdalin limit is 29 seconds. That test has to be updated at the same time, or the test project stops compiling. The assignments and the comparison in Form1_Load and dataGridViewCalculateSequencePlayLength also have to change. I still need to search the whole solution for any other use, including designer files. The local, the private method and the stream are confined to this file. The only caller of the blank-row helper is the remove-blanks menu handler, which shows the "About to Remove Blank Sequences and Segments" prompt first.

The comments matter too. Several of them name the field: the note that unlisted customers keep the initial value, the note on fill order after the DFU handlers are attached, the summary of the play-length calculator, and the remark about the unused totalSequenceTime. If I leave the old spelling there, a search for the new name misses exactly the explanations a reader needs, so I'll update them as well.

The main edge case is anything that looks members up by string. The test harness fetches controls and values by name, such as "Customer" and "dataGridViewSequenceBuilder", so it is worth checking that nothing requests the limit field by its old name through reflection. The compiler would not catch that. The direct member access in the existing test is checked at compile time, so a stale reference there would fail the build rather than fail quietly. Neither local nor the stream takes part in serialization or data binding, so renaming them cannot change what is stored in the database or read from the file.

The existing test already covers what matters. After loading as the Ixdalin customer, `sequenceTimeMax` must equal 29 seconds. The builder grid must still have 32 rows, with "M0029" in SegA of the last row. That confirms the renamed field is still set for Ixdalin, and that the builder grid still loads. Beyond that, the useful checks are that the solution builds and that the remaining tests pass unchanged. A test of the save-program-set path or the remove-blanks path would guard the other renames, but for a rename a clean build is the main proof.